On the After Hours Report page, tapping "PDF File" does nothing: no file is produced, nothing opens, and no error appears. Users who want a PDF of the report they just viewed are left guessing. The button should generate the report as a PDF, save it, and open it like other PDF reports. If anything goes wrong, the user should see an alert titled with the page name rather than a silent failure. We also want end-to-end test coverage of this screen: date validation, the on-screen report, the PDF, and server reports opened through UIHelper.ViewReport.

The page's OnGeneratePDF handler is an async void method with an empty body. A private async Task GeneratePDF() already sits right below it, so the PDF-producing logic probably exists. The button's click handler simply never calls it, which is why tapping "PDF File" has no visible effect.

The obvious step is to await GeneratePDF() from the handler. Because the handler is async void, any exception escaping it would not reach the caller. It would either tear down the app or vanish, depending on the platform. So I wrap the await in a try/catch and pass the exception to App.ShowMessage(exc, Title). That puts the failure in front of the user under the page's title, "After Hours Report". I keep GeneratePDF returning a Task and do not swallow errors inside it, so it stays composable and testable, and error presentation lives only at the UI boundary. The alternative would be to scatter try/catch blocks inside GeneratePDF around each step. That would mix presentation into the generation logic and make partial failures harder to reason about.

The same alert pattern appears to be what the Generate button relies on for invalid input. The test expects an alert reading "After Hours Report: `start' must be less than `end'." when the start date is after the end date. I want the PDF path to behave consistently with that. I should still check whether GeneratePDF validates the date range itself or relies on the same check.

For the test, I seed two closed work orders. Order 1002 was worked on a Saturday, 2026-11-28, so it should count as after hours all day. Order 1003 was worked on a Wednesday around noon UTC, which should fall inside business hours and be excluded. The test first sets the start date to 2026-11-30 and the end date to 2026-11-29, and asserts the validation alert. It then moves the start date to 2026-11-23 and generates again. On the RptViewerPage it checks several things: the WebView's HTML contains 00001002, does not contain 00001003, and shows 1.50 right-aligned, and the viewer's title is "After Hours Report". The 1.50 figure covers the 14:00 to 15:30 on-site window of order 1002. Whether ReturnTravel='30' feeds into it depends on the report's formula, so the exact figure pins that down.

Next the test goes back to the report page and taps "PDF File". It waits for the launcher's list of opened files to grow. It asserts the opened path is AfterHour.pdf in the cache directory and that the file starts with "%PDF". The count taken before the tap makes sure the test is seeing a newly opened file, not a stale one.

Finally, the test exercises UIHelper.ViewReport directly. Passing a whitespace-only report name should surface an argument error as an alert, and the test pins the exact text that comes back. A real call for "WorkOrder" with WorkOrderID 1002 should open WorkOrder.pdf. The content of that file should carry both the report name and the user, showing that the request reached the server with its context. Covering all of this in one test needs the System.IO and System.Collections.Generic usings in the test file.